When a merge element carries an insertBefore attribute, the XML merge sometimes fails to find the target sibling. This happens when the master element contains comments, whitespace or text nodes ahead of or between its child elements. The element then goes to the fallback position instead of the requested one. Merging should locate the target element regardless of any non-element nodes around it.

The merge loop starts from master.FirstNode cast with "as XElement" and steps along with NextNode cast the same way. The first node can be a comment or text, since whitespace is probably kept when the document loads. In that case the cast yields null and the loop never runs. Likewise, the first non-element sibling along the way makes the cast null and ends the walk early. Either way inserted stays false and the code falls to the !inserted branch, even though a matching element does exist further on.

Rather than loop over raw nodes and skip non-elements by hand, I'll start from master.Elements().FirstOrDefault() and advance with ElementsAfterSelf().FirstOrDefault(). Both visit only elements, so comments and text are skipped. This needs System.Linq imported. A test should merge into a master whose children are separated by comments and whitespace, and check that the element lands before the named sibling.